On the Hospital "Price list m search" screen, an English-language user types a name into the list-name box and presses Enter. The search does not run against the English names that the grid displays, so the filter does not match what the user sees. For an English user, the name search should filter on the English list names. The behaviour should also be covered by a test.

In the search page's code-behind, the language field `_Lng` is hard-coded to `RENVAREXLaneguage.Arabic`. As a result, the page probably always treats the user as Arabic when it builds the name filter and picks the Arabic name column, even for an English user whose grid shows the English names. The session language appears to be in `CommonValues.Lng`. I will initialise `_Lng` from that value so the page follows the actual user's language. I prefer this to adding a special case in the filter-building code, because the other language-dependent parts of the page probably read the same field. I still need to check where else `_Lng` is read.

The test opens `pgPriceListMSearch` through the menu path "Hospital" / "Price list m search", types "General" into `txtLstName`, and presses Enter. It waits for the UI thread to go idle and captures the `SearchTable` request. It then asserts that `vWhereStatmen` is exactly " AND LST_NAME_E like '%General%'", which pins down both the English column and the wildcard form. This relies on the test session running as an English user, which I should confirm in the shared "MainMenu app" fixture.